Converting transfer bill data fails whenever a line has no cargo location, meaning the inbound or outbound cargo/bin ID comes through empty. The whole conversion throws instead of producing the record, so bills where cargo locations are not used cannot be processed. Lines without a cargo location should convert normally, with the missing cargo ID treated as "none" (zero). This applies to both the list-based mapping and the mapping built from a single bill head.

Both mapping blocks set InCargoID and OutCargoID with System.Convert.ToInt32 on item.CargoIDIn and item.CargoIDOut. The values are presumably strings. Convert.ToInt32 returns 0 for a null string but throws a FormatException for an empty one. So a line whose cargo field is blank, not absent, breaks the whole mapping. The first block reads org IDs from item, and the second reads them from model.BillHeadData. Both read the cargo IDs from item, so both need the same fix.

I'll guard each cargo conversion with string.IsNullOrEmpty and fall back to 0. That covers the empty case and keeps null mapping to 0 as before. I'm leaving KInID, KOutID and PID alone because cargo location is the optional field here. PID uses int.Parse, which would throw on null too. I'm not switching to TryParse, because a non-numeric cargo ID is real bad data and should still fail loudly rather than silently becoming 0. Whitespace-only values would still throw; I'm accepting that unless the upstream source is known to pad. Tests should show that an empty CargoIDIn or CargoIDOut gives 0 in both mapping paths, that a numeric string still converts, and that null still gives 0.